The format tests in EngineTests2 hang or fail when the engine shows a message box during CreateFormat or ReformatSystem. The existing CloseBox helper only closes the first message box it finds and then stops watching, so a second box blocks the test forever. It can also fail when the set of open forms changes while it is scanning them. I want these format calls run under a watcher that dismisses every box they raise and collects all of their texts, with enough time allowed, so the suite runs unattended and stays deterministic.

Right now CloseBox starts a background watcher thread that polls up to 200 times with a 50 ms sleep each. It looks through Application.OpenForms for a form whose type name is "MessageBoxForm" and reads its private msgbox_text field by reflection. It then invokes Close on that form and exits the thread. So only one box is ever handled. If the job shows a second box, nothing closes it, and the job blocks on a modal dialog. The format test calls s.CreateFormat and s.ReformatSystem directly, with no watcher at all. Any box those calls raise therefore stalls the test run.

The fix is to make the watcher keep going after it closes a box. On each tick it closes at most one box and appends its text to the running string with &=. Then it breaks out of the inner loop only, not the thread. It goes on polling until done is set or the iteration limit runs out. I raise that limit from 200 to 600 polls, because several boxes plus the job's own work can take longer than the old window allowed. I also wrap the enumeration in a try that swallows InvalidOperationException. Closing a form, or the job opening a new one, changes OpenForms while the watcher thread is iterating it, and the enumerator throws. Catching it and retrying on the next tick is simpler and sturdier than snapshotting the collection across threads. Exiting the For after each close serves the same purpose, since it avoids touching the collection again right after changing it.

In the test, I wrap CreateFormat in CloseBox and capture its return value through a local fn, because the lambda is a Sub, and then assert fn equals 1. Both ReformatSystem calls get the same wrapping. The doc comment should now say that the boxes it shows are closed and their texts returned. Existing callers that expect a single box's text still get that text, since concatenating one string changes nothing. With several boxes the texts simply run together with no separator. That is acceptable for tests that check for substrings, but callers that compare exactly probably deserve a look.

The test should pin down that these calls finish without hanging. It should also check that their effects still hold: format number 1 is created, the hits sequence is as before, and the SD value becomes 300 after the first reformat.